The custom battle UI tests check too little of what the player actually sees. They do not confirm that a list or grid shows the right number of entries and never shows its hidden template row, that the room and create screens' tabs carry no stray badge, or that the versus bar puts each player in the correct camp. The room fixture also puts both slots in a single group, so it never models two opposing camps. The tests should be strengthened so these visible regressions fail loudly instead of slipping through.

The tests drive the custom battle flow end to end. They open the dungeon detail window, join a room from the room list after the password prompt, create a 2 vs 2 room, and receive server messages such as a slot being added. Today they check only a few things. In the detail window they check the name, the type and two sub-panels being hidden. After a slot is added they check its UID. In the create screen they check the map card's "2 vs 2" caption. Nothing checks how many items a grid holds, whether the template item a grid clones from has leaked into view, whether a red tip badge is lit on a tab, or how the versus bar splits players.

The fixture `_roomInfo` builds one `ZALSALIO_CustomSlotGroup` and adds both the host's slot 0 and the free slot 1 to it. If groups are camps, both players in the room test sit on the same side. That fixture cannot check that the versus bar shows one member per camp. So I am putting the free slot in a second group, `other`, and adding both groups to the `ZALSALIO_008_006_RetQueryCustomTeamInfo`. Slot ids stay 0 and 1, so `getSlotInfoBySlotID(1)` still resolves the added player. The summary comment needs to say the host is in the first camp and the free slot in the second.

For the template check I want to use `GameStart.templateShown` on the window's mono. It is probably a helper that walks the window looking for an active template object. One call per screen covers every grid inside it, which beats hand-picking template fields per grid. I call it on the detail window, the versus bar, the room list and the create screen. Counting children of `itemContainer` is the other half. A grid that clones too many items, or none, shows up as a wrong count even when no template is visible.

On the versus bar I check that `team1` has exactly one child. For `team2` I read the `txtEnemyMemberName` of its `WCGGGUIMonoTeamMemberItem` and expect "p" followed by the new player's UID. That probably matches how `_slot` names players, and I need to confirm it before relying on it. `GetComponentInChildren` only finds active components by default. An item that is present but hidden would therefore fail the check, and that is the stricter behaviour I want.

The badge checks use `activeInHierarchy` on each tab's `monoRedTip`, not `activeSelf`. A badge whose own object is on but whose parent is hidden is not something the player sees, and I do not want to fail on that. The room screen's tabs are checked through `WCGGGUIWndCustomBattleRoom.instance.wnd` while the room list is open. That assumes the window's mono exists at that point, and I still need to check that. The room list should hold exactly one room, the locked one the test sends, so an expected count of 1 is right as long as earlier tests leave no rooms behind. The existing cleanup that removes the player from the room should ensure that.

No production code changes here. These are assertions that pin current correct behaviour. The tests should fail if grids duplicate or drop items, if a template becomes visible, if badges appear on the custom battle tabs without cause, or if the versus bar puts both players in one camp.